Two problems in the reports. First, in Calculation the progress panel and its Stop button can end up owned by the worker thread. One effect is that the test host crashes with a stack overflow on tab 6 unless tab 6 runs before tab 5. Both Calculation and Attendance Records should update their panel, labels and buttons on the window's own thread, and searching the same tab again should give the same grid each time. Second, the Export dialog forgets the layout the user chose (type, open-after-export, columns, number format, separator) and should show it again the next time.

The helpers SetPanelvisible, SetLabelbox and SetButtonEnable in frm_calculetor and frm_ExportText decide whether to marshal by asking the target control, obj.InvokeRequired, and then call Me.Invoke. A control whose handle is not yet created answers InvokeRequired with False, even on the worker thread. So the first time the worker touches the panel, it probably sets it up directly, and the handle gets created on the worker thread. After that, obj.InvokeRequired is True even from the UI thread. Me.Invoke then runs the delegate synchronously on the UI thread, the check says "invoke" again, and the call recurses until the stack runs out. That fits the stack overflow the tests dodge by running tab 6 before tab 5. The order only changes which call first creates the panel's handle.

I make the question about the form: Me.InvokeRequired. Since Me.Invoke is what we use to marshal anyway, asking Me is the consistent check, and the recursion stops once we are on the form's thread. The other option, forcing handle creation on the panel up front, fixes only the controls I remember and leaves the same trap in every other helper. Checking the form covers all three helpers in both forms with the same one-word change.

With that in place, the tests can go back to running the calculation tabs in order, 0 to 6, both in the stop test and in the full-tab run, and I drop the comment about Mono. In the stop test I also assert that Panel3 is visible and that Panel3.InvokeRequired is False on the window's thread. That pins the actual cause, not just the symptom. A new test searches each calculation tab three times and each records tab three times. For each calculation tab, the row count must be above zero and the same all three times. The records grids DataGridView1 and DataGridView2 must each end with 8 rows. A second search is exactly where a wrongly owned control would show up.

The export dialog, Gardezo_exporttxt, already saves its layout through _SaveConfig, but Load only calls Export_advance and never reads anything back. I add a counterpart that runs after Export_advance. It reads the column-separator profile from FileNameCustom and the Loan object from FileName. It picks the column lists for the current _td, restores ListBox1 and ListBox2, and gives ListBox3 the same items as ListBox2. Then it sets the check boxes, radio buttons and format text boxes. The lists and separators go first, so the sample label is drawn from them. A missing file is skipped, one that fails to deserialize is caught and logged, and the defaults stay.

The export test opens the dialog twice from the records window and drives both passes through UI.Answer. The first pass picks RadioButton3 and clears "open after export". It moves "Name" and "Enroll No." across and sets the number format "000". Then it marks ListBox3's first entry with a ";" between-symbol and exports first.doc. The second pass records what the dialog shows and exports second.doc. The test expects first.doc to contain "Anna Berg;001". It expects the shown values to be True, False, "000", that same sample line, and the two column names. It expects second.doc to match first.doc line for line.

The saved layout lives in OutputSyn.bin and OutputCol.bin under the startup path, so the new test deletes them in its Finally block. Otherwise they would leak into other tests. The existing export test already keeps track of any such files that existed before it ran. Opening Attendance Records with department 1 ticked and a date range now repeats in several tests, so I move it into a small OpenRecords helper.